The main view model for the configurator is hard to read in places. The helper that marks the view model busy or idle is called `register`, which says nothing about what it does. The result of loading a device file is stored in a variable called `errMsg` even though it holds the view name to navigate to. There are also unused locals, a redundant nested block and a redundant conversion. I want these cleaned up so the names match what the code does, with no change in behaviour, since the misleading names have already needed explanatory comments.

The view model has a private method `register(bool isBusy)` that sets `IsBusy` and calls `RaiseCanExecuteChanged()` so the menu commands re-check whether they can run. It is called in `New`, in the `finally` of `New_Callback`, and at the start and in the `finally` of the async file-open path. The name suggests subscribing to something, not toggling a busy flag. The comments around `New` and `New_Callback` explain the pairing in terms of "register", so they make the wrong name look deliberate. I'll rename it to `SetBusy` and update those comments so they describe the pairing in the new terms. The method is private, so all its call sites are in this class. A search for `register(` inside the class should still confirm that none are missed.

In the open path, `Task.Factory.StartNew(() => LoadDevice(filename))` is awaited into `errMsg`. A comment admits that `LoadDevice` returns the view name, not an error text. The value is checked with `IsNullOrWhiteSpace` and then passed to `_rg.RequestNavigate(StringConst.MAINREGION, ...)`. Renaming it to `viewName` lets that comment shrink to a statement of what `LoadDevice` returns and what null means. The null check, the `BuildXamMenu()` call and the navigation all stay exactly as they are.

Inside the settings merge loop there is a stray brace block after the `continue`. It holds a `value` local and a `newSetting` local used only once. I'll collapse it to a single `Add` of `(Setting)pair.Value.Clone()`. The comment about each Setting being a fresh object matters, so it stays. The clone is still made per key, so the device loaded from file still gets its own setting instances and never shares them with the template.

Two smaller items. In `MachineKey`, `.ToString()` is applied to the result of `HashHelper.GenerateKey(...)` inside a string concatenation. Concatenation converts the value anyway, so the call is redundant for any non-null result. If `GenerateKey` could ever return null, the explicit call would throw where concatenation would not. That return type is worth a quick check, but it doesn't change the plan. In the download method, `var task = Task.Run(...)` assigns a variable that is never read. Dropping the assignment leaves the fire-and-forget behaviour the comment describes unchanged. Exceptions inside the task still never reach the surrounding catch. That is a separate concern and I'm not addressing it here.

I'll do the same kind of tidying in the neighbouring files at the same time, so the pass is consistent. That means dropping unused subscription tokens and unused `Dispatcher.BeginInvoke` results, and dropping `Directory.CreateDirectory`'s unused `info`. It means fixing the `CreatSuccessMessage` typo and renaming the locals `ci`, `devSevice` and `flag` to names that say what they hold. The wizard's `flag = SetProperty(...)` assignments are never read, so they go. An `(int)` cast on `MaximumLength` is redundant if the property is already an int, and that type is worth confirming before removing the cast. None of this should change behaviour.

Because this is meant to be behaviour-neutral, a test should pin down the observable contract around busy state and loading. Opening a file should set `IsBusy` to true during the load and back to false afterwards, even when `LoadDevice` returns null or throws. When it returns a view name, the menu should rebuild and navigation should go to that name. Cancelling the new-device wizard with a null device should still leave `IsBusy` false. Merged settings on a loaded device should be distinct instances from the template's settings.